The enemy health script carries dead weight. It has unused locals, including one that copies the starting health and is never read and one that holds the spawned loot box. It also does a needless float-to-int round trip when computing spawn health. These cause compiler warnings and obscure the logic. Tidy it up without changing gameplay.

Right now `CalculateHealth` copies `startingHealth` into a float that is never used. It also copies `enemyManager.currentDay` into a float, computes 10 + 10 × day in floating point, casts the result back to int, logs it and returns it. The cast back to int suggests `currentDay` is probably already an integer. If so, doing the sum in integer arithmetic gives the same value for any realistic day count, and the float step adds nothing. I need to confirm the type of `currentDay`. `DropLootBox` stores the spawned transform in `gimmeLoot`, which is never read, so I can call `Spawn` without keeping the result.

The same kind of cleanup applies elsewhere. `TNT` has unused locals, `.transform` is called on values that are probably already Transforms, and a `RectTransform` is fetched twice. All of these are refactors with no intended behaviour change. A check should confirm that health at spawn is still 10 + 10 × day, that the "spawned with … hp" log text is unchanged, and that loot still spawns from the "Loot" pool at the enemy's position and rotation.